Event handlers across the UI code declare their parameters as `(object e, SomeEventArgs f)`. This breaks the usual .NET convention of `(object sender, SomeEventArgs e)`. It makes the code confusing, because `e` normally means the event arguments, yet here it is the sender. Bodies that cast `e` to `WebClient` or `ComboBoxEdit`, or that set `f.Cancel`, read wrongly at a glance. Every such handler should be renamed to the standard `sender`/`e` naming, with the bodies updated to match. Behaviour must stay exactly the same. The aim is readability and fewer mistakes when these handlers are maintained.

In this file, the handlers for the refresh timer, load start, tree building, tree completion, language changing, image choosing and panel resize all take `(object e, XxxEventArgs f)`. Only a few bodies use the arguments. `BuildTreeNodes` writes `f.Result` with the tuple of root and selected node. `OnTreeLoaded` casts `f.Result` back to `Tuple<TreeNode, TreeNode>`. `OnLanguageChanging` sets `f.Cancel = true` on the Cancel branch. None of them in this file touch the sender parameter. The other touched files follow the same pattern: `OnSchemeDownloaded` casts the sender to `WebClient` to read the response headers, and `OnRecentSelectionChanged` casts it to `ComboBoxEdit`. The naming is unclear but consistent throughout. It is a naming problem only, not a logic one.

My approach is a pure rename in each method: the first parameter becomes `sender`, and the second becomes `e`. Every use inside the body changes with it. The order matters. If I renamed `f` to `e` before renaming `e` to `sender`, one method would briefly have two parameters with the same name. A body that still referred to the old sender `e` would then bind to the wrong thing, or fail to compile. So I treat each method as a whole: old `e` becomes `sender`, then old `f` becomes `e`. I don't change parameter order or types, because delegate compatibility depends on them.

The edge cases are lambdas and local names inside the bodies that might already be called `e` or `sender`. One example is the `connection =>` lambda in `OnAddingRecentItem`. It does not clash. Still, every renamed body needs a check for inner scopes that reuse either name, since shadowing there would be a compile error. Some nearby methods already use `e` for the argument correctly, such as the one that sets `loginDropDown.ToolTip` from `e.IsFaulted`. Those stay as they are. Comments stay unchanged, because they describe behaviour and not parameter names.

Other files need the same treatment, and probably more exist beyond the ones I have looked at. A search for the `object e, ` signature pattern across the project will find them. Designer files wire these handlers up by method name, not by parameter name, so the subscriptions should not need any change. I should still confirm that no handler is called directly with named arguments (`e:` or `f:`). Such a call would break after the rename.

Nothing here changes behaviour, so the main check is that the project builds. A useful regression test is one that exercises the places that read or write the event args. Cancelling in `OnLanguageChanging` should still cancel the language change. `OnTreeLoaded` should still receive the tuple that `BuildTreeNodes` stored. The key filter should still reject characters other than letters, digits, `_` and control characters. A download handler fed a non-zip Content-Type should still show the error.